UI tests that run work through `Ui.Run` hang or time out when that work opens a modal dialog. While the dialog is open, the work's pending continuations never run, and later dialogs are not answered. A dialog that is never closed also keeps the run stuck past its 30-second limit. Runs should keep answering dialogs and resuming the work inside any modal loop, and always end by the deadline, so tests like creating a frame variant through its record form can run.

Right now `Ui.Run` installs the queue-backed synchronization context and starts a 20 ms timer. On each tick it handles message boxes and passes each new modal form to `dialog` once. The posted callbacks are run only by the outer while loop, next to `Application.DoEvents`. When one of those callbacks calls `ShowDialog`, the outer loop is stuck inside it. The modal loop still pumps timer messages, but nothing takes items off `loop.Queue`, so awaits inside the dialog, or anything the `dialog` handler starts, never resume. I plan to drain the queue from the tick as well. That creates a second problem: a callback run from inside `Tick` can open its own modal loop, and a WinForms timer whose handler is still running does not tick again. So each drain starts its own spare timer wired to the same handler and disposes it when the drain returns. Nested modal loops then each get a live timer. I also need `end` computed before the timer exists, so the handler can read it.

The deadline also has to work from inside a modal loop. Past `end`, I dispose every answered form that is not yet disposed. That should make the blocking `ShowDialog` return, so the outer loop can see the timeout. The handler is reentrant, and the `answered` set still keeps each form from being passed to `dialog` twice. A test should open a record dialog after an await and edit it through `dialog`, then check that the work finishes and saves. Separately, a dialog left open should end the run instead of hanging it.